The team tests carry internal job numbers in their names and summary, for example "jobs 28, 29, 43" in the class summary and "Job28_", "Job29_", "Job43_" at the start of method names. These numbers refer to an outside planning list that means nothing to someone reading the tests or a test report. Test names should describe only the behaviour they check, so they stay readable and do not go stale when the numbering changes. Other test files probably carry the same prefixes and need the same cleanup.

Right now the TeamTests class is summarised as covering team, video calls and medical passport "(jobs 28, 29, 43)". Its test methods begin with prefixes such as Job28_, Job29_ and Job43_, followed by a sentence-style description like TheUserVideoCallsTheirDoctorAndEndsTheCall. The descriptive part already says everything a reader needs. The job prefix only ties the test to a numbering scheme outside the code, and that scheme can drift or be dropped. It also splits what are really related tests into groups by number instead of by behaviour.

The simplest fix is to drop the parenthetical from the summary and strip the JobNN_ prefix from each method, keeping the rest of the name word for word. I considered replacing the numbers with nested classes or traits, but the class already groups the tests by feature and the names are self-explanatory, so extra structure would add nothing. The test bodies stay unchanged. The Demo and Doctor constants, the sign-in helpers and the assertions are all left alone, so behaviour is identical.

The renamed methods must not collide with existing names in the class. The names are long and specific, so a collision seems unlikely, but I still need to check. Anything that filters tests by name, such as CI scripts or documentation that mention "Job28", needs a look. Other test classes probably use the same convention, so I'll apply the same cleanup there. No new test is needed. The existing suite should simply still discover and pass every renamed fact.